The invoice viewer form's code no longer reliably gets the day of the month when it formats dates. Every place that builds a dd/MM/yyyy string or a "Ngày … tháng … năm …" caption calls a bare `Day(...)`, and that name now probably points at something other than the Visual Basic day-of-month function. This touches the invoice date, the related-invoice date, the signing time and the conversion date, in every invoice layout. These dates should format exactly as before: two-digit day, two-digit month, four-digit year, with the signing time appended when `GIOKY = 0`.

In this part of `Frm_HoaDon`, each date is built the same way. The code reads a text value from the invoice XML: `NLap`, `NLHDCLQuan`, or `SigningTime` with its "T" replaced by a space. It passes that through `CDate`, then joins `Day(...)`, `Month(...)` and `Year(...)`, each padded with `ToString("00")` or `ToString("0000")`. The results go to `TenNghiQuyet_GiamThue_HKD`, to `View_HoaDon_11.NGAY_HOADON.Text`, to the `Noi_Dung_In` print string after "-NGAY:", and to the signature text in `Ngay_KySO`. One more line builds `Lbl_NgayChuyenDoi.Text` from `DateAndTime.Now.ToString()`, which it feeds back into the same three functions.

The trouble is the unqualified `Day`. It is the only one of the three calls that breaks, and the sibling files for the other layouts (`View_HoaDon_10`, `View_HoaDon_4`, `View_HoaDon_5`) use the identical pattern. So the cause is probably a name, not a single form. Most likely a member, type or imported namespace called `Day` is now in scope for the partial class, and VB name lookup finds it before the module function in `Microsoft.VisualBasic`. Where that name comes from still needs a look. Whatever it is, the call sites no longer mean what they were written to mean.

I will fully qualify the call as `DateAndTime.Day(...)`. I will not rename or remove whatever now holds the `Day` name, because I do not know who else relies on it. I could also swap the whole expression for `CDate(x).ToString("dd/MM/yyyy")`. That would change behaviour in small ways: the separator is culture-sensitive, and the Vietnamese caption format would need reworking. Qualification keeps each expression identical apart from which function is bound. I am leaving `Month` and `Year` unqualified, since they are not the ones failing. Qualifying them too would add churn that this fix does not need.

Behaviour has to stay exactly the same. `CDate` and the implicit string-to-date conversions still parse with the current culture, and a value they cannot read still throws into the surrounding `Try` blocks just as before. For the signing time with `GIOKY = 0`, `VB.Right(Ngay_KySO, 9)` still takes the last nine characters of the space-separated timestamp as the time part. Note that the fixed date is assigned back into the same `Ngay_KySO` variable. The conversion date still goes through the `Now.ToString()` round trip, and I am not changing that. In the `NLHDCLQuan` branch, `Chuoi` is overwritten with the formatted date before it reaches `TenNghiQuyet_GiamThue_HKD`, and that order stays as it is.

This is more than one file's change. The same partial class is split across several files, one per invoice layout, and each has the same bare `Day` calls in its `NLap`, related-invoice and signing-time handling. Some of them pass strings such as `N_Lap_ThayThe`, `sTempt` or `GIO_KY` straight to `Day` without `CDate`. Those rely on implicit conversion, and I qualify them the same way. I should search the whole project for any remaining bare `Day(` calls so this file is not fixed while another still breaks.

A test should check the formatted output, not the lookup. A single-digit day and month should come out as "05/03/2024" and as "Ngày 05 tháng 03 năm 2024". A signing time with `GIOKY = 0` should keep its trailing time, while any other `GIOKY` should not. The related-invoice date should be what reaches `TenNghiQuyet_GiamThue_HKD` last for a replacement or adjustment invoice. And simply compiling the class proves `DateAndTime.Day` binds unambiguously.